Add a check that a demo start date set in the future does not give a longer trial. Clicking Buy in the main window should then report the same as when the trial starts today. This keeps the trial period from stretching past its intended length.

The main window's Buy button reports something through the event manager, and its text depends on the demo start date kept in FrameworkSettings.Default.DemoStartTimeStamp. Whether a start date later than today is already treated the same as today still needs a look in the code behind buBuy. Whatever that code does, I want a test in MainWindowLookTests that pins the expected outcome. I compare against what the program itself says rather than a hard-coded message. The message wording and the trial length are not mine to restate here, and the comparison stays valid if either changes.

The test first sets the start date to today, clicks buBuy, and keeps EventMan.LastText. It then sets the date 200 days ahead, clicks again, and asserts that the text is unchanged. Dates are written as "yyyy-MM-dd". The setting is global, so I save its old value first. A Finally block puts it back and closes the window, even if an assertion fails, so other tests are not affected.